The Translator class in Panel.TranslatorAssistantLight refers to the COM helper through a using-alias, XlatorHelper, instead of by its real type name. Readers and tooling have to resolve the alias to see what is actually passed in and stored. The class should name the type it uses directly.

Right now the file aliases LVXHELPERLib.XlateHelperClass as XlatorHelper with a using-alias. The constructor parameter and the private field fXlator are both typed through that alias. Behaviour is fine, but the alias hides which COM interop type is involved. A reader hovering over the constructor signature or the field sees a name that exists nowhere else, and the doc comment talks about an XlateHelper object. That mismatch makes it harder to match this code against the interop assembly or other callers.

I'll swap the alias for a plain using of the LVXHELPERLib namespace and write XlateHelperClass in the constructor and in the fXlator declaration. Since the alias was identical to that type, callers and the compiled signature stay the same. Other code that uses the namespace may bring in names that clash with this file's own types, such as anything called Translator or SentenceCollection, so I need to compile and check for ambiguity. No behavioural test is needed; a successful build confirms it.